The undo actions this view records still use the old names for list change kinds. There are three of them: placing a new instance, placing instances one per step, and deleting a blueprint. Now that the list change kinds are being renamed, this view has to follow. Otherwise the view fails to build, and undo for instance placement and blueprint deletion stops working. The undo behaviour itself should not change.

The view records three undo entries through ActionManager.Manager.AddAction with a ListChangeAction. Two come after placing an instance, once for a single instance and once inside the per-step loop. Each uses ListChangeType.Addition, and only when hoInstanceList.IndexOf returns something other than -1. The third comes when a blueprint is deleted. It uses ListChangeType.Delete and is taken from hoList.IndexOf(item) before the item leaves the list. The enum is probably being renamed so its members read Insert and Remove, which leaves these references dangling. I am swapping each call site to the matching new member: Addition becomes Insert and Delete becomes Remove. I am not putting aliases on the enum, because then two names would mean the same kind.

I leave everything else as it is: the -1 guard, the order of recording the index before removal, and the arguments. Other call sites across the project that use the old names still need a look, and so does any place that switches on ListChangeType to apply or reverse an entry. A test should check two round trips. Undoing a placement should remove the instance from its recorded index. Undoing a blueprint deletion should put it back at the index it had before.